The player car controller is hard to read. The shared AI target is a field named just `t`, which also shows up in comments, and the joystick heading is stored in a local called `templateAngle`, which suggests a template rather than a temporary angle. There is also a doubled `.transform.transform` when parenting the card model, and a cast in the weight formula that does nothing. Please tidy these so the AI and steering code reads plainly. Gameplay must stay exactly the same: targeting, bouncing weight, model placement and steering.

Today `PlayerCtrl` keeps one private `Transform t`, and two AI paths write to it. The bumper path sets it every time the search timer resets, to the transform of `players[disShortIdx]`, then moves toward it. The goal-keeping path sets it to `goalPoss[0]` for Red or `goalPoss[1]` for Blue, compares only the x distance against 5f, and moves toward it unless the ball is also close in x. A one-letter field read across several methods is easy to misread. I want to rename it `targetTransform`, because that is what both paths use it for. This is a pure rename, so every assignment and every `position` read has to change together. The comment that says a team other than Red or Blue "keeps the previous t" should name the new field too, or it stops matching the code.

The other changes in this file are of the same kind. In `InitModel`, `modelGO.transform.transform.parent` reaches the same Transform twice, because a Transform's `transform` is itself. Writing `modelGO.transform.parent` sets the same parent and changes nothing at run time. In the joystick branch, `templateAngle` holds the result of `Mathf.Atan2(tempX, tempZ)`. Calling it `tempAngle` matches the nearby `tempX` and `tempZ`. The Euler angle built from it, `tempAngle * Mathf.Rad2Deg` on the y axis, stays the same.

The weight line needs the most care, because there I remove a cast instead of renaming something. The line is `(101 - (float)wg) * 0.01f`. If `wg` is an integer, `101 - wg` is an exact integer inside any range a stat could have, and multiplying it by `0.01f` makes the result a float in either case. If `wg` is already a float, the cast did nothing anyway. So `wgh` comes out the same for every input, and the comment about inverted weight (wg 1 gives the full `VarationWgt`, wg 100 gives 1%) still holds without change. I'll still check how `wg` is declared before dropping the cast.

I could go further in the same spirit. For example, `tempDis`, `dis` and `disShortIdx` are also terse. I'll leave them alone for now so the scope stays small and each edit is easy to check. The same cleanup is going through other scripts: a `Texture2D t` in the in-house ad loader becomes a descriptive name, and a redundant float cast on a divisor goes away in the random-percent helper. I'll keep the naming style consistent with those. Since `t` is private here, nothing outside the class should reference it. I'll search the project to confirm, including any serialized or reflection uses.

Edge cases come down to keeping the behavior identical. The goal-keeping path still depends on the field keeping whatever it held before when the team is neither Red nor Blue. The rename keeps that exactly, and fixing it belongs to a separate change. Adding a null check or a default target would change behavior, so I'm not doing that here.

A test should pin down behavior rather than names. For Red and Blue cars in goal-keeping mode, the target should resolve to `goalPoss[0]` and `goalPoss[1]` respectively. A bumper should still head for the nearest player after the search timer fires. `wgh` at wg 1 and wg 100 should match the formula's expected values. Joystick input (1, 0) should still give a 90-degree heading. A spawned model should sit at local zero under the player, with the player scaled by 1.2.